Several animation phase calculations in the screensaver hardcode truncated approximations of pi, such as 3.14159 and 6.28. The cheaper constant makes the random phase spread stop slightly short of a full turn, and the magic numbers make the intent harder to read. Replace these literals with exact full-precision values so that the phases mean "half turn" and "full turn" exactly. Visible motion should otherwise stay the same.

In the limb or strand offset code, the second strand (k == 1) is shifted by k * 3.14159f, which is meant to put it half a turn from the first. In the per-actor spin block, the coin wobble, the Bdr sway around the Y axis, and the A value for Coin and Seal kinds each add Hash(i, n) * 6.28 to the time term. That is meant to scatter each actor's phase over a whole cycle. Both literals are truncations, so the "half turn" is a hair short and the hashed phase range ends just under 2π. Neither difference is visible, but the numbers read as magic values, and the intent is clearer if pi is written out.

I'll use (float)Math.PI for the float expression where k is multiplied, so it stays in float arithmetic like the rest of that sum. For the Sin calls that already mix a double literal (t * 1.1 and the like), writing Hash(...) * 2 * Math.PI keeps them in double, the same as now. This assumes the Sin helper takes double there, which the existing calls already imply, so no new overloads or casts are needed. I won't add a named constant for 2π. Math.PI is idiomatic, and the occurrences are few.

No other behavior moves: the amplitudes, frequencies, hash seeds (55, 56, 61), and kind conditions all stay as they are. A test, if any, would check that the k = 1 offset equals the k = 0 offset rotated by exactly π. It would also check that phases for identical hashes differ from the old values by a negligible amount, confirming that the change affects only precision.